Several Profile tab actions do not do what users expect. Unlinking an account only clears local data and signs out: the server is never told, and a failure cannot stop the sign-out. Turning on the data-sharing switch opts in at once, with no consent screen, and the switch keeps whatever was tapped, not what is actually stored. Managing MFA always opens the text-message screen, even with no active text-message factor. After linking a new account, the dashboard does not show it until the user signs in again. Each should behave correctly.

Today, when the unlink question is answered with Option2, ConfrimUnlink_OnUserResponse clears the data store, starts _authenticationMediator.LogoutAsync without awaiting it, and navigates to LoginViewModel. Nothing asks the server to unlink the account. I want the server call to come first, through _accountMediator.UnlinkAccountAsync with the selected account's AccountNumberString, wrapped in TryExecutePendingRequestAsync so that a failure shows its message and the user stays signed in. Only if that call succeeds do I clear the data store and run LogoutCommand. LogoutCommand already awaits the logout before it navigates to LoginViewModel, so I reuse it instead of repeating those two steps with an unawaited task. Awaiting inside a dialog callback means the handler becomes async void. That is acceptable for an event-style response, but it means TryExecutePendingRequestAsync is probably what keeps exceptions from escaping. I rely on the unlink button being enabled only when there is a selected account, because SelectedAccount is dereferenced directly.

The ToggleDataShare setter now stores the value and calls CaliforniaOptInAsync(value) without waiting. Turning the switch on skips the consent step, and the switch shows the tapped value even if nothing was saved. Instead, the setter should hand the value to an async method and store nothing itself. That method reads the current enrolment with GetDataShareEnrolled. When the user turns the switch on and is not enrolled, it opens DataSharingPermissionsViewModel, and that screen stores the answer. When the user turns it off and is enrolled, it opts out. Either way it then reads the enrolment again, sets _toggleDataShare from that, and raises the property change. I read the stored state back rather than trusting the tap, because the user can decline on the consent screen, and then the switch has to return to off. Setting the same value twice still starts a second call, as the setter comment says. Because I pass SelectedAccount with ?., a missing account does not throw.

ManageMfaCommand always goes to ManageSmsMfaViewModel. I want to fetch the factors and go to the SMS screen only if one of them is an Sms factor with Active status. Otherwise I go to ManageEmailMfaViewModel, which offers to set one up. A null factor list also goes to the email screen. Related work on the MFA verification view model handles codes when the Source is Profile: it activates the factor and resends through the factor mediator. That lets the enrolment started from this screen finish there.

For linking, AddAcountCommand ignores what AddAccountViewModel returns. I navigate with a bool parameter and read AddAccountReturnParameter back. If it carries an AccountNumber, I navigate to RootViewModel with a fresh RootViewModelParameter, so the tabs open again on the reloaded profile, as they do after signing in. A cancelled flow returns null or no number, and in that case nothing happens.

I also give DropdownItems a getter so that its current list can be read back, not only set.

The tests need to pin down the following. Answering the unlink dialog with Option2 sends a POST to UnlinkAccount with the body {"accountNum":"1001"} and then makes exactly one navigation, to LoginViewModel. Turning the data-sharing switch on shows the consent screen, and afterwards the switch reflects the stored state. A successful link ends in navigation to RootViewModel. Those tests probably need a presenter that records the screens it is asked to show, so each test can answer them.